In the structural-evolution demo, several local variables have short, cryptic names that don't say what they hold. The field descriptor for the added "Number" field is called new_a, the values read back from the two instances are aA and aB, and the MethodInfo objects for EmptyMethodOne and EmptyMethodTwo are m_ma and m_mc. Anyone reading the demo to learn how fields and methods are added at runtime has to work out what each name means. The names should instead state the field or method each one refers to. Behaviour and output must not change.

Right now the demo builds a RuntimeStructuralFieldInfo for "Number" with type int and initial value 0. It adds it to BaseRecord through NativeStructural.addField and reads a.Number and b.Number to check that both instances see it, b through inheritance. Then it fetches EmptyMethodOne and EmptyMethodTwo from Metodos, adds each to BaseRecord with NativeStructural.addMethod, and invokes each on a and b. The logic is fine. The locals holding these objects, though, are new_a, aA, aB, m_ma and m_mc. They look like leftovers from an earlier version where the members were named differently, and they no longer match anything in the current code.

I'll tie each name to the member it represents. The field descriptor becomes new_Number, keeping the existing new_ prefix. The read-back values become numberA and numberB. The method handles become m_EmptyMethodOne and m_EmptyMethodTwo, keeping the existing m_ prefix. An alternative is to adopt conventional C# camelCase throughout, such as emptyMethodOne. I'm sticking with the prefixes already used in the file, so the change stays a pure rename and the style stays consistent with the rest of the demo. The string passed to RuntimeStructuralFieldInfo and the names passed to GetMethod are unchanged, so the runtime behaviour is the same.

Every rename is local to a single try block. Each method handle appears at four points: the GetMethod assignment, the addMethod call, and both invoke calls, including the GetParameters() arguments. All of them have to change together, or the block won't compile. numberA and numberB are assigned but never used afterwards, just as aA and aB were. They exist only to trigger the member access, so any exception lands in the catch. The new names must not collide with anything else in the enclosing method. That needs a quick check, though each name lives only inside its own try block. No other file references these locals.

No new test is needed because nothing observable changes. It is enough to build and run the demo and confirm the output is unchanged. In particular, none of the "Mal, no se ha añadido…" messages should appear for the field or the two methods.